Loading tags into the tag list does not work reliably: items that are meant to be gathered first and then added in one go end up in the wrong state, and any failure is swallowed silently. All tags should appear once, in their groups, and real errors should be shown to the user.

The loader clears lvTags, then gathers items into `new ListView.ListViewItemCollection(lvTags)` and finally calls `lvTags.Items.AddRange(lv)`. The comment calls that collection detached, but a ListViewItemCollection built with lvTags as its owner probably writes straight into the control's items. So each Add already puts the item in the list one at a time. AddRange then tries to add the same items a second time, which likely throws. The empty `catch (Exception)` hides this, leaving the list partly filled or odd with no sign of why. I will use a plain `List<ListViewItem>`, pass `lv.ToArray()` to AddRange, and show `ex.Message` in a MessageBox instead of ignoring it. The finally block still restores the cursor and ends the update.

The lvFiles loader uses the same pattern and needs the same fix. A test should check that each tag appears exactly once, under its group, and that a forced error produces a message rather than a silently empty list.